A SimpleButton always runs its action when triggered, and there is no way to switch it off. Buttons should be able to be temporarily disabled, for example while an option doesn't apply, so that triggering a disabled button does nothing and has no side effects.

Right now PerformAction on SimpleButton is an expression-bodied call that invokes action with data whenever action is non-null. Nothing on the button tracks whether it should respond. Callers that want to block a button would have to null out action and restore it later, or wrap every action in their own check. I'd rather keep that state on the button itself. So I'll add a public boolean field that defaults to true, so existing buttons behave as before, and check it inside PerformAction before invoking.

Putting the check in the base PerformAction makes every caller respect the flag. PerformAction is virtual, though, so subclasses that override it without calling base would skip the check. They probably need a look. Visual feedback for the disabled state, such as greying out the label, is a separate concern for the code that drives the button.

A test should pin down three things. A disabled button does not invoke its action. Setting the flag back to true restores normal invocation. A disabled button with a null action still does not throw.